When setting device time info fails, either because the device returns a non-success status or because an exception is raised, the app still ends by showing the success alert. A failed set should produce the failure alerts so users are not misled into thinking their time settings were applied.

Right now the fallback Time_Info_Set_Res_no_res is built with new Time_Info_Set_Res(), so every field is 0. Btn_SetClicked reads a 0 in a field as "this field was applied". As a result, both the non-success branch and the catch block, which only shows Lang_Display[7], hand back an object that looks fully successful, and the caller shows the success alert. I want the fallback to say "not applied" without changing what a real response means, so I'll initialise time_rtc, time_sync_enable, time_server_name, time_zone and time_period to -1. Adding a separate failure flag would mean more changes at the call site. Since -1 sits outside the 0-means-applied convention, it fits what Btn_SetClicked already checks.

I still need to check that Btn_SetClicked treats any value other than 0 as a failure and doesn't only compare against specific codes. I also need to confirm this shared instance is never modified anywhere. The comments near the returns have to be rewritten too. A test should force a non-success status and an exception, then check that the failure alerts appear and the success alert does not.